The localisation service loads its two Resources tables in a roundabout way. Each table is parsed into a list of id/row pairs, then copied again into a second dictionary, and the "take column N or an empty string" rule is written out by hand in several places. The result is more code than the job needs and is hard to extend, for example with another language column. I want the loading and lookup simplified so that each table is read once and keyed by id. Observable behaviour should not change: the same text per language, the same fallback to English, and the same sound names.

Today `Init` calls `ReadRows` for "LocText" and "SoundName". Each call returns a list of id/cells pairs. `Init` then walks those lists to build `mTexts` as a two-element array holding English and Chinese, and `mSoundNames` as a single string. The bounds checks `cells.Length > 1` and `cells.Length > 2` that pick each column live in `Init`. `GetText` then indexes that reshaped array with `row[0]` and `row[1]`. So the column layout of the file is encoded in two places, in two different numbering schemes, and the data is copied once for no real reason.

I'll have `ReadRows` return a `Dictionary<int, string[]>` directly and store the raw cell arrays as-is. Then `Init` reduces to two assignments. The only shared rule, "column if present, else empty string", moves into one small static helper. `GetText` and `GetSoundName` use it with the file's real column numbers: 1 for English, 2 for Chinese, 1 for the clip name. I'd rather keep the raw rows than pre-shape them into a dedicated record type. A record type would put the column mapping back into loading, which is the duplication I'm trying to remove.

I need to keep several details the same. Duplicate ids are resolved the same way: the old `Init` assigned by key, so the last row wins, and `rows[id] = cells` preserves that. The `line.Length > 0` guard is redundant and can go, because an empty line splits to a single empty cell, and `int.TryParse` rejects that anyway. Trailing '\r' is still trimmed before splitting. The Chinese fallback also stays the same: Chinese is returned only when the language is ChineseSimplified and the cell is non-empty, otherwise English. A row with only an id still yields an empty string rather than throwing.

One behaviour does shift. The fields are no longer readonly and initialised at declaration, so they are null until `Init` runs. Before, a lookup before `Init` returned null; now it would throw. The service is probably always initialised first, but I need to check the callers of `LocManagerBase` to confirm that. A missing table still produces an empty dictionary rather than null, so that path stays harmless.

Tests should cover a table with a blank line, a header or other non-numeric line, and a CRLF line ending. They should cover a row with only an id, a row with English but an empty Chinese cell, and a duplicated id. For each case, check `GetText` under English and ChineseSimplified, `GetSoundName` for present and absent ids, and lookups against a missing table.